Code across the client compares `ClientTeamID` against the bare integers 0 and 1 to mean red and blue. This appears in the recorder's video file name builder, the victory/defeat frame animation, the exchange panel and the custom UI color choice. These magic numbers are easy to misread and easy to get wrong. The comparisons should read as red/blue team checks, with the same behavior. The recorder's cryptic local names `str_` and `str` should also say what they hold.

Today the method that builds the recording file name checks `BattleData.ClientTeamID == 0` for red and `== 1` for blue. For red it appends "R" plus the robot ID. For blue it appends "B" plus the robot ID minus 100. Otherwise it uses "N". The other places compare against the same literals: the defeat-animation selection, `GetExchangeRobotID`, and `DrawCustomUI`. Nothing in the code says that 0 means red and 1 means blue. Meanwhile `WinTeamID` uses 1 and 2 for the same teams, which makes the bare numbers easy to confuse. I'm replacing the literals with named team values, `TEAM.RED` and `TEAM.BLUE`, at every comparison site instead of adding a comment at each one. That way the meaning lives in one place and the compiler can catch typos.

The named values must equal exactly 0 and 1. I still need to check how `TEAM` is declared and how it relates to the type of `ClientTeamID`. If the comparison doesn't compile or converts in an odd way, the field type may need to change too. In the same method I'm renaming `str_` to `roundLabel` and `str` to `robotLabel`, leaving the file-name format untouched. A test should confirm the exact file name string for a red client, a blue client, and an unassigned client. It should also confirm that the red, blue and exchange-panel branches pick the same results as before.